The shell command / external program configuration dialog has no automated test. The scheduler dialog already has one. Nothing checks that the dialog refuses to continue when no program or command is entered. Nothing checks that, once the fields are filled and Continue is pressed, all four values come back to the caller: the command path, the success filter text, the failure filter text and the suppress-output setting. A regression in either would go unnoticed, so a test should cover both.

The external program settings are edited in a user control, UC_Job_ExternalProgram_Configuration, hosted by Form_ShellCommand_Configuration. Its cmdContinue_Click calls ConfigData_IsValid_For_Submission. That check trims txtShellCommandOrProgramFilePath. If the result is empty, it shows "Please enter the shell command or program file path to run!" in a MessageBox and returns false. Only on success does Restore_ConfigData_With_UIState copy the path (trimmed), the suppress checkbox, and both filter texts into the config object. After that the form's DialogResult is set to OK and the form closes. Cancel never copies anything back. I want one test that drives both branches in a single dialog session. I'll reuse the existing Ui.WithDialogs, Ui.Find and Ui.Answer helpers as the scheduler test does, rather than calling the private methods through reflection.

The subtle part is the nested modal dialog. Clicking Continue with an empty path opens a MessageBox, and that has to be answered by the dialog handler, not from inside the handler currently running. So I queue the clicks with BeginInvoke on the form. That way the warning appears as a separate dialog, and Ui.Answer(OK, warnings) can dismiss it and record its text. The test then checks three things. DialogResult must be OK. Exactly one warning with that exact message must appear. The form's ExternalProgram_Configuration must hold "/opt/checks/backup.sh", "done;ok", "error" and true. The form's ExternalProgram_Configuration property probably forwards to the control's, and that still needs confirming.